The coordinate library only finds its data files on Windows. Every path to ellipsoid tables, grid files and project datum files is built with a hard-coded backslash, so on Linux or macOS the lookups miss and the datum read or grid correction quietly fails. Reading the ellipsoid and country tables also breaks when the UI culture has an empty name, such as the invariant culture common in containers. The library should resolve the same files on any OS and under any culture setting. Automated tests should run on a plain build machine.

Right now this file joins directories and file names by hand: GeoPath plus a backslash plus Ellipse.csv, or plus XYGridFile, XYGridFile2, XYZGridFile2, HGridFile, BGridFile or LGridFile. ReadProjectDatumPar builds the .dam path the same way from ProjPath and DatumName. Off Windows the backslash is an ordinary file-name character, so each path names a file that does not exist. Grid header reads then fail, and the Ellipse.csv read fails with them. The comment there says ReadEllipses returns null on failure and the whole datum read then lands in the catch. Even on Windows, a GeoPath that already ends in a separator produces a doubled one. The same hand-joined pattern with "\\GeoPath\\" and "\\data\\" appears in the files that apply the B, L and H grid corrections, so those need the same fix.

The cleanest fix is System.IO.Path.Combine at every join. It uses the platform's separator and does not add a second one when the directory already ends in one. For the GeoPath and data lookups I pass three arguments instead of splicing the folder name between two literal backslashes. I could swap "\\" for Path.DirectorySeparatorChar, but that still doubles up on trailing separators and leaves the same fragile concatenation in a dozen places. Combine is also what a reader expects to see.

Combine changes some behaviour, and I need to keep it in mind. If a grid file name stored in a datum is itself rooted, Combine returns that name alone and does not glue it under GeoPath. I think that is reasonable, but it differs from today. Combine also throws on a null argument where concatenation did not. Most call sites check the file name against "" or test its Length first. The HGridFile check before the extension lookup only compares with "", but the Substring right after it would fail on null anyway. The .dam path keeps DatumName plus ".dam" as one argument, and the Directory.Exists check on ProjPath stays where it is.

The culture check is a separate bug in the same file. Both the ellipse reader and the country-name reader test CultureInfo.CurrentUICulture.Name.Substring(0, 2) == "zh". If the name is empty, as with the invariant culture, Substring throws. The throw happens inside the reader's try, so the table read fails even though the culture only decides the encoding. StartsWith("zh") gives the same answer for every real culture name and just returns false for the empty one, so the reader falls back to ASCII as it already does for non-Chinese cultures.

Elsewhere, a leftover #define DEBUG at the top of one of the transform files forces debug-only code paths into every build. It should go, so that test builds behave like release builds.

Tests should go through the library's public entry points, not private helpers. They should use a fresh temp directory built with Path.Combine, and reset Coord's static settings before each case, because those settings persist across tests. Running the tests one at a time avoids races on that shared state. The key checks are that a datum with grid files resolves them from GeoPath, including when GeoPath ends with a separator. A missing grid file should leave FilePath unchanged. Ellipse.csv should load when the UI culture is invariant. Each transform should give known coordinates within a stated tolerance.